The file download helper crashes with a KeyNotFoundException when a download succeeds or fails for a path that no longer has a registered callback entry. A missing entry should just mean normal handling, with no special update-mode or fallback behaviour, instead of throwing.

Right now both the success path and ProcessDownloadError index _storedCallbacks[relativeRemoteFilePath] directly to read RequestMode. If the entry was never stored, or was already removed, that indexer throws and the download result is lost. Probably callbacks are removed once served, or a response can arrive for a path that was never registered through this helper. I still need to check where entries are added and removed.

The smallest fix is to guard each RequestMode check with ContainsKey, so a missing entry takes the branch that Normal mode would take. On success it skips the version comparison. On error it skips opening the local fallback file. I could switch to TryGetValue to avoid the second lookup, but a guarded condition keeps both sites readable and touches only those conditions. Any other direct indexing of _storedCallbacks further down these paths needs a look too.

Tests should cover success and error callbacks for an unregistered path and confirm that neither throws. They should also confirm that registered Update-mode and non-Normal-mode paths behave as they do today.